In MeasureTotalWidth, the local variable that holds the node image's size is named `sz2`. The name says nothing, and it sits next to the clearly named `checkBoxSize`, which makes the width sum harder to read. The variable should have a descriptive name. Behaviour must stay exactly the same.

MeasureTotalWidth gets the checkbox size and the image size for a TreeNode2. It then returns CheckIndent plus the checkbox width, ImageGap, ImageStartOffset, the image width and ImageTextGap. The checkbox value already has a meaningful name, but the image value is called `sz2`. Anyone reading the return expression has to look back to see that it comes from GetImageSize. Renaming it to `imageSize` matches `checkBoxSize` and makes the expression read as a plain sum of layout parts.

This is a local rename only. The variable is declared and used inside this method and never leaves it, so no other code needs to change. The arithmetic and the order of the terms stay identical, so the measured width cannot change. No new test is needed. If tests already cover node measurement, they should pass unchanged, which confirms that MeasureTotalWidth still returns the same value for nodes with and without checkboxes or images.